In the wait operand number box, choosing the float type makes it impossible to type a negative value. The box empties as soon as a minus sign is typed, because "-" alone is not a valid float. Users should be able to start a negative float with "-", the same way the Number box allows.

In tbxTaskList_WaitOperandNumber_TextChanged, the float branch runs float.TryParse on the text after every change. If parsing fails, it sets the text to "". Each keystroke is checked right away, not only when focus leaves the box. Because of that, the first keystroke of a negative number, a lone "-", fails to parse and is wiped before the user can type the digits. The summary comment already says this box follows the same rules as the Number box, and the Number box probably lets a leading "-" through, so the float branch is the odd one out.

The fix is narrow. When TryParse fails, I clear the text only if it is not exactly "-". I won't relax the rule any further: any other text that doesn't parse is still wiped, so "--" or "-a" still gets cleared. I'll also update the summary comment so it stops saying unparsable text is always wiped. One thing to check is that whatever reads the value later copes with a bare "-" left in the box, since it won't parse there either. Tests should pin down three cases: "-" stays in the box, "-1.5" is kept, and "abc" and "--" are cleared.